The call session code in the Model.Call namespace no longer builds against the rest of the client. The address kinds it records for the far end, and the way it names the remote video window when it restarts and moves it, use names the shared call-engine types and the media helpers do not provide. It also pulls in namespaces and error-category aliases it never uses. I want it to build again and behave as before. The far-end E.164, H.323 alias, IP and SIP addresses must still be recorded, and the remote video restart and resize must still happen.

Today, when the terminal details arrive, the session builds a RemoteAddressInfo. It fills its addressMap with four entries keyed AddressType.E164, H323, IP and SIP. The AddressType the code now sees is the one in XMLAPI.schema, and it only has IP_ADDRESS, TELEPHONE_NUMBER, E_164_NUMBER, H323_URL and H323_ID. None of the four keys exist, so this is a compile error, not a behaviour bug. In the status handler that restarts the remote video, the code passes WindowId.remote_people.ToString() to StopMPVideo and StartMPVideo, and WindowId.remote_people to MoveMPVideo. Those members probably no longer exist on WindowId either.

Mapping the addresses is mostly direct. E.164 goes to E_164_NUMBER, the H.323 alias to H323_ID and the IP address to IP_ADDRESS. The SIP address has no SIP member to use. The schema documents that for SIP every address that is not an IP address is a TELEPHONE_NUMBER, so sipAddress goes under TELEPHONE_NUMBER. I considered H323_URL but it is the wrong fit: it describes an H.323 URL, not a SIP URI. The four keys stay distinct, so addressMap.Add still cannot throw on a duplicate key. I should check whatever reads addressMap back, since it probably looks the SIP address up by the old key and needs the new one.

For the video calls, DeviceUtils now documents that call video is addressed by terminal id plus a stream name. The names it lists are "remote_people", "local_people", "remote_content" and "pip_video". StopMPVideo and StartMPVideo take that string, so I pass the literal "remote_people". That is simpler than keeping an enum around just to call ToString() on it, and it matches the documented name exactly. MoveMPVideo still takes a WindowId, and the member to use is probably REMOTEPEOPLE_ID. I need to confirm that against the WindowId definition and MoveMPVideo's signature before relying on it.

Nothing else in that handler changes. The mpID still comes from the first entry in CallManager.callSessions, or an empty string when there are none. The stop and the start are still 100 ms apart while the status lock is held. The display rectangle is still 1024 wide, less 290 when the sidebar is visible, and 768 high, with 65 taken off the height in the move. I am not touching the lock-holding sleep here. That is a separate concern, and this task is about building again.

The using block also drags in BusinessLayer, DataAccessLayer, the local contact cache and bookmarks request namespaces, and Model.Contact. It also aliases ArchitectedResCategory, AssumptionCategory, ResObjectType and WarningCategory, none of which this file uses. Removing them cuts dependencies the session does not need and may stop ambiguous-name clashes with the new schema types. I keep the ErrorCatetory alias and Model.ErrorManager because the rest of the file probably still uses them; a build will tell me if I am wrong. Model.MediaControl and System.Windows stay for the media and Thickness/Rect types.

A test should check that after the terminal details are processed, addressMap holds exactly four entries. Each should map to the right field: e164Number under E_164_NUMBER, h323Alias under H323_ID, ipAddress under IP_ADDRESS and sipAddress under TELEPHONE_NUMBER. For the video path, a test with a fake media layer should confirm stop and start receive the first session's terminal id, or an empty id when there are no sessions, with the stream name "remote_people". It should also confirm the move goes to the remote people window with the height reduced by 65.